On the gacha screen, once the normal draw button is greyed out because a draw cannot be paid for, it stays greyed and unclickable for the rest of the screen's life. If the player later views a gacha whose draw can be paid with money, the button still looks and acts disabled, so they cannot draw without leaving and reopening the screen. The normal button should come back to its usual look, position and clickability whenever the current draw can be paid.

When a draw cannot be paid, the update code for the normal button moves goBtnNormal to x = 0, switches colBtnNormal.activeCollider off and swaps sprBtnNormal to "CommonUI01_btn_glay" through Ex2DUtil.ChangeSpriteExSprite. It also shifts goBtnNormalDisable to x = 0. The collider, sprite and cover changes sit behind a check that the collider is still active, so they run once; the move of goBtnNormal comes before that check. The comment there admits the problem: nothing on this screen turns the button back on. The greying is one-way, and the button's original sprite index and the cover's original position are thrown away at that moment.

To undo it I need that lost state. I'll add two fields, idxBtnNormal and posBtnNormalDisable, and fill them inside the existing one-time branch, right before the sprite is changed and before the cover is moved. Because that branch only runs while the collider is active, these saved values are always the button's real ones and never the grey ones. In the earlier section, where goHasPoint is positioned, I'll restore when the collider is off and GachaManager.GetGachaAvailableCountMoney(gdata) > 0. Restoring means turning the collider back on and putting the saved index back with SetSprite on the same atlas. It also means returning the cover to its saved place and putting goBtnNormal back at colBtnNormal.GetOriginalPos(). Using the collider's stored original position avoids adding a third saved field. I should still check that GetOriginalPos returns the resting local position and not something already offset.

Order matters. The restore runs before the disable logic in the same pass. If the disable condition still holds afterwards, it greys the button again and saves the values again, which is harmless. A test should cycle disabled, then payable, then disabled. It should confirm that the sprite index, the cover position and the button position match the originals each time, and that the collider takes clicks again.